In the character-selection screen's update logic, each of the five selection branches builds the rotation that the carousel should turn toward in a local named `OrigTemp`. The name reads as "original temporary" and suggests a saved starting rotation. It is actually the destination for the selected character. That misleads anyone reading or changing the rotation code. The wanted outcome is that the local's name says it is the goal rotation for the current selection, so the intent is clear. Behaviour stays exactly as it is.

Today, when `CountForCharsel` is 1 through 5, the method builds a quaternion with `Quaternion.Euler(0, angle, 0)`. The angle is 0, 72, 144, 216 or 288. It stores this in a local called `OrigTemp` and passes it as the target argument to `Quaternion.RotateTowards`. The result is written back to `RotaingObj.transform.rotation`, with a step of `Time.deltaTime * 100f`, so the object turns at most 100 degrees per second toward that angle. The same branch then swaps the `SkinnedMeshRenderer` materials on `Player1Obj` to `Player5Obj`. The selected character gets its `OriginalMAt` entry, and the others get `ShadedMAt`.

The problem is only the name. `OrigTemp` sounds like a cached original rotation, the kind of thing you store before an animation and restore later. Nothing in these branches stores or restores anything. The quaternion is where the carousel should end up. A reader who trusts the name could easily think the code rotates back to some earlier state, or go looking for where "orig" was captured. I want the name to say target, so `TargetRotation` is what I'll use.

The same local appears in five separate `if` blocks, each with its own scope. I'll rename it in all five so they stay consistent. Each declaration is local to its block, so there's no clash between them and nothing outside these blocks can refer to it. The rename touches only the declaration and the one use in the `RotateTowards` call in each block. The existing comment about `Time.deltaTime * 100` and the 72-degree step already describes rotation speed, not the variable, so it needs no edit.

The code also suggests a bigger cleanup: the five branches differ only in the angle and in which index gets the original material. I could collapse them into one computation like `(CountForCharsel - 1) * 72` with a loop over the player objects. I'm deliberately not doing that here. It changes structure and needs care with the player references and the array-bounds assumption in the comment. It belongs in its own change, where the behaviour can be checked on its own terms. A pure rename keeps this one trivially reviewable.

I'm also not changing the speed factor, the angles, or the material indexing. That includes the comment's requirement that `OriginalMAt` and `ShadedMAt` each hold at least five entries. Whether the carousel wraps correctly from 288 back to 0, and what happens when `CountForCharsel` is outside 1–5, stay as they are now. Any concerns there belong in a separate look at the surrounding logic.

For verification, the compiled behaviour should be identical. The project should build with no new warnings, and the selection screen should still rotate to the same five angles at the same rate and highlight the same character. A quick play-mode check stepping through all five selections with the next and previous controls should be enough. If there's any editor or play-mode test over the selection screen, it should pass unchanged. I'll also search the file to confirm no `OrigTemp` remains.